Start and stop monitoring on a generic scan head do nothing at present, so the card of the assigned scan controller never has its head monitoring turned on or off from the head. Both calls should switch the card's monitoring. Turning it on should take effect only where the scan controller's monitoring is enabled.

Right now StartMonitoring and StopMonitoring on the scan head are empty overrides. The comment next to them says monitoring runs in the connector of the scan controller the head is assigned to. That reasoning explains why the head does nothing itself, but it also means nothing reacts when a caller asks the head to start or stop monitoring. The card's ScannerMonitoring flag in its system config is only touched elsewhere, and the connector comment says VerifyMonitoringStatus is one such place. I want the head to delegate to its connector. The connector already has the client and the scan controller, so it can read the system config, set ScannerMonitoring.Enabled, and write the config back. Switching on should be gated by ScannerMonitoringEnabled, so the head cannot force monitoring on where the controller has it disabled. Switching off is unconditional.

The head's Connector may not be a GenericScanHeadConnector, so I cast with "as" and use a null-conditional call. Any other connector, or no connector at all, makes both calls no-ops, as they are today. There are other edge cases. If there is no client, as with the emulator, or the controller is not connected, the connector returns without doing anything. This needs the connector namespace imported. Tests should check three things: start with controller monitoring enabled sets the flag true; start with it disabled leaves it false; stop always sets it false. They should also check that a disconnected controller or a foreign connector type makes no call to the card.